The floating state label that CharacterStateDisplaySimple puts above characters draws wrong. Its renderer uses a plain Sprites/Default material, not the font's glyph texture, so the state name does not render as readable letters. The label should show the state text drawn with its font's glyphs.

Right now CharacterStateDisplaySimple adds a TextMesh, sets its text, size and colour, and then gives the MeshRenderer a new Material built from Shader.Find("Sprites/Default"). A TextMesh only makes quads whose UVs point into the font atlas. With a material that has no font texture, each glyph is drawn as a flat block or not at all. The TextMesh also never gets a font assigned. I will set the font explicitly to the built-in LegacyRuntime.ttf and use that font's own material on the renderer. That material already carries the glyph atlas and a text shader. I prefer this to building a fresh material and copying the texture in by hand, which would only repeat what the font material already does. The sortingOrder of 100 stays as it is.

The HUD test for job 4 already checks the label's text and colour for each state, and that the label faces the camera and hides on the player. I'll also assert that the MeshRenderer's material mainTexture is the same object as the font material's mainTexture. That ties the drawn label to its font's glyphs, and the old setup would fail it. I'll update the test comment to say this too.